When the current config changes, TaskPageViewModel subscribes two separate handlers to refresh the page, so the refresh logic is split and harder to follow. The aim is for one handler to run the property refresh and then the level index refresh together, with the same behaviour, keeping the code tidy alongside related cleanups elsewhere.

In the constructor of TaskPageViewModel, configService.CurrentConfigChanged has two lambdas attached. The first calls Refresh with a list of property names: StartGameConfig, GamePath, TrailblazePowerConfig, TaskListText, ReceiveRewardsConfig, CosmicStrifeConfig, CurrencyWarsModeIndex, IsCwNormalMode, CurrencyWarsStrategyIndex and MissionAccomplishedConfig. The second calls RefreshLevelIndexes. Since the event invokes handlers in the order they were added, the run order is already Refresh and then RefreshLevelIndexes. The split still hides that the two form one reaction to a single event.

I'll merge them into one block lambda that calls Refresh with the same names, followed by RefreshLevelIndexes. The order is unchanged, so nothing visible changes. I am not adding a named method or unsubscribing, because the view model holds the subscription for its lifetime, as it does now. One edge case: if Refresh throws, RefreshLevelIndexes now definitely does not run, whereas with two handlers a multicast invoke would also have stopped there. A test should raise CurrentConfigChanged and check that every listed property notification fires and that the level indexes are updated.